After the user closes the scoreboard window (Form1), the button that steps the board between windowed and full screen stops working. The next click tries to restyle a window that no longer exists and fails. Clicking it again should simply open a new board.

Right now button1_Click moves `level` through 0 → 1 → 2 → 1 and never looks at whether Form1 is still there. The level 1 branch fetches the window with Application.OpenForms["Form1"], casts it without a check and sets groupBox3 and FormBorderStyle on it. If the user has closed the board, that lookup returns null and the click throws. The level 2 branch probably does the same lookup and needs a look. The real cause is that `level` outlives the window it describes.

I could reset `level` from a FormClosed handler on Form1, but that ties the board to this form's field. The code already finds the board by name, so I check the same way at the top of the click and set `level` to 0 when nothing is found. The existing level 0 path then opens a fresh 300×300 board and unlocks its options again. That makes the comment about Form1 having to be open at level 1 true by construction, so I drop it. A test should close the board after the first click, click btnNext again, and assert that a Form1 is open.